When a login fails with an error message that does not begin with a numeric code and an underscore, such as a message from the server itself, the login-error handler crashes. It should still disconnect and report the failure to listeners, using code 0.

Today the login-error handler logs the code and message, calls Disconnect, splits errorMessage on '_', and casts int.Parse of the first piece to common.RequestErrorCode. The game's own errors follow the "number_text" form, but the server's own messages do not. For those, int.Parse throws, so ServerEvent.OnLoginError is never raised and the UI never learns the login failed. I switch to int.TryParse, which leaves code at 0 when parsing fails, and cast that instead. I also update the comment to say a message without a prefix gives 0.

I prefer this to catching the exception, since a try/catch would hide other faults. I should probably check that 0 is a sensible RequestErrorCode value for listeners. A message with no underscore still yields a single element, so indexing [0] is fine. The parallel handler elsewhere needs the same edit. Tests should cover "12_text" giving 12, plain text giving 0, and the event being raised in both cases.